Two problems in the expedition slot. After an expedition is cancelled, the slot's countdown keeps running even though the slot has been reset to empty. If the shortening request fails, input stays blocked and the screen becomes unresponsive. Both need fixing so the slot and the input behave correctly.

In the cancel confirmation callback, I await ExpeditionCancel, then call ResetInfo(squadNumber) and refresh the home screen. Nothing stops the countdown held in currentTimeDisplay, so it probably keeps ticking against a slot that is now empty. I'll dispose it right after the cancel succeeds and before ResetInfo. I'll use the null-conditional call because the field may not be set when no countdown was started. Disposing it at the start of ResetInfo is another option, but ResetInfo probably runs in other paths too, and I'm not certain that is wanted there, so I'll keep the change local to cancel.

For shortening, the code sets NonAnimationBlock = true and then awaits ExpeditionShortening. If that await throws, nothing sets the flag back to false. I'll wrap the await in try/finally and clear the flag in the finally. Then the button toggles run only on success, which is what we want. Tests should cover two cases: a failed shortening call leaves NonAnimationBlock false, and a cancel leaves no running countdown.